Several CSGUIControls classes keep throwaway local variables that only pass a value from one line to the next, such as a parent control, split input or a translated string. Some also use misleading names like `m_ModType` for plain locals. This clutters simple code. The goal is leaner, clearer code with identical behavior.

In this control, the validation failure path copies `this.Parent` into `mbParent` just to pass it to `MessageBox.Show`. The byte-array getter copies `this.Text` into `str` before splitting it on '-', and parses each part into `b` before storing it in `rv[i]`. None of these locals is reused, so each can be inlined. The parse still relies on the regex already guaranteeing two hex digits per part, and the loop still stops at whichever of `rv.Length` and `arr.Length` is smaller.

The same pattern appears across the library, so I'm fixing it everywhere rather than only here. The other message-box call and the int getter get the same inlining. The `Text` setters assign `dict.GetDictionaryText(customText)` directly. The container's interface-scan loops rename `m_ModType` to `interfaceType`, because an `m_` prefix suggests a field where there is only a local. This is purely a refactor, so behavior should stay the same: byte parsing of a valid MAC string, the empty-input fallback to six zero bytes, and the warning dialog's owner.